When the margins leave room for the detail header but not for the report header, which is never split across pages, they are still accepted. The report header can then never fit on a page. Such margins should be reset to one inch, the same as margins that are too large for the smallest page already are.

ResetMargins currently compares the useful page rectangle only against the document's MinPageWidth and MinPageHeight. If the rectangle is at least that large, the margins stay. A report header or footer brick is never split, so when it is taller than the room left, it cannot be placed on any page. In the test, margins of 5.45 inches leave 0.37 inch. That is enough for the detail header but less than the 0.42 inch the report header needs, yet the margins are kept. I probably shouldn't raise MinPageHeight itself, because it may be used elsewhere for other purposes. A local check is enough.

The fix is to take the tallest brick that is not a detail header or footer, using Brick.IsDetailHFBrick, add it to MinPageHeight, and reset the margins to the default one inch when the useful height is below that sum. Detail header and footer bricks are excluded because they are already counted in the minimum page height. The doc comment has to be updated to match. The test sets margins of 100, 100, 545, 545. It should pin down that these get reset, so the document paginates back to 3 pages.